When a recognition result parses but its Data is empty, the DEDL, DEID and AUID scan handlers don't treat it as a failed recognition. They carry on into the normal path, so the "save failed recognitions" setting is bypassed and the scan doesn't end up where a failed scan should. Empty Data should be handled exactly like malformed JSON or a null result. Separately, ConvertIntDateTime gives wrong local times for dates in daylight saving time. It should return the true local time of the given Unix timestamp.

In each recognition handler, the result string is deserialized into obj_smartzone. Only when Data is non-empty is Data deserialized into the card-specific object (obj_dedl in the first handler, and obj_deid and obj_auid in the others). Any exception in that block sets obj_smartzone to null. The failure branch then tests obj_smartzone, not the card object. So if Data is present but empty, obj_smartzone stays set and the card object stays null, and the handler walks into the success path with nothing to read. The existing comment even claims malformed and empty results take the same path, but the condition doesn't match it. The KEDL handler elsewhere has the same gap, documented as the first jsonObj access ending in the outer catch, and it is being switched to test jsonObj.

The simplest fix is to make the card object the gate. It is null in every failure case: when the outer parse fails, when Data is empty, and when the inner parse throws. Testing both objects would also work, but it is redundant, since a non-null card object implies obj_smartzone parsed. I'll keep the string.IsNullOrEmpty check on szRecognitionResult, change the condition in all three handlers, and reword the first comment. I still need to confirm that obj_deid and obj_auid are declared and assigned the same way as obj_dedl, and that nothing in the failure branch depends on obj_smartzone being non-null.

ConvertIntDateTime shifts a bare 1970-01-01 to local time first and then adds the seconds. The offset applied is the one in force at the epoch, not at the target moment. Any timestamp that falls in daylight saving time, or after the zone's rules changed, comes out off by the difference. The fix is to build the epoch as a UTC DateTime, add the seconds, and call ToLocalTime last, so the target date's own offset applies. Adjusting the local epoch by hand would just repeat the same mistake.

Tests should cover three things. First, a result with an empty Data goes down the failed branch in each of the three handlers. Second, with m_bSaveRecgFail on, that scan stores a row with only the image paths and check-in time and keeps the images. Third, with the setting off, it behaves like malformed JSON. For the date function, 86400 should map to 1970-01-02 00:00 UTC in local time, and a summer timestamp in a daylight-saving zone should give the correct local hour.